When an unverified player opens the hub, the anti-addiction tip appears, but its confirm button does nothing, so the tip can't be dismissed and play can't continue. The tip should close on confirm. A test should also cover that such a player's rewards are halved, then drop to zero, with the matching tip text.

Today the settings wiring in WireSettings hooks up the GM tool, HomePage and CheckAnti's state icons and tip. It never touches the UIAnti object. So the mAntiTip under UIAnti shows for an unverified account, but its BtnConfirm has no listener, and nothing hides the tip after wiring. I'll look up UIAnti, tap BtnConfirm to ClickConfirm, and set mAntiTip inactive there, next to the CheckAnti setup. This follows the same Tap pattern the other panels use, rather than a one-off listener. That needs a new local named tip, and it clashes with the existing quit-tip local further down. So I'll rename that one to quit and update the summary comment.

The test boots, checks that "UIAnti/mAntiTip/mAntiInfo" shows up on the hub, confirms it, and plays 3 hours through the GM tool. It then pins mFangChenMi to Half and expects GetCurAntiNum(100) to return 50. After 2 more hours the reward should be 0, and CheckAnti's tip should read the zero-earnings message exactly, carriage return included.